The stock-take screen tests interfere with one another. Forms opened by earlier tests stay open. Only the stock-take tests give the screen the binding context it would share as an MDI child of the main form, so the list tests run under different conditions. Every test should start from a clean, realistic screen, whatever order the tests run in.

OpenStockTakeScreen refreshes the database, resets settings and creates new frmMain and frmStockTake instances. It does nothing with forms that earlier tests left in Application.OpenForms, and those stale forms can probably still react to shared state and data bindings. I'll dispose every open form first. I iterate over a copy made with ToList, because disposing a form removes it from the collection being iterated. The StockTakesTests Open helper currently sets ffrmStockTake.BindingContext to ffrmMain.BindingContext by itself. I'll move that into the shared helper so every stock-screen test binds the way the real MDI child does, and drop the duplicate from the helper.

With the shared context in place, ListPropertiesRenameAndDeleteFoldersAndLists should explicitly select TabListBuilder before it uses ClassListBuilder. That way the list builder's tab is active, as it would be for a user, and the test doesn't rely on whatever tab is selected by default. The tests should show that each one passes alone and in any order.